The AES cipher wrapper repeats the same key-and-provider teardown in its initialisation path and in SetKeyMaterial. The copies can drift from each other and from the class's normal disposal cleanup. Re-keying should release old resources exactly as disposal does.

Right now, before it opens a fresh AES algorithm provider, the initialisation path calls ReleaseKeys. It then checks algorithmHandle against IntPtr.Zero, closes it through BCryptNative.CloseAlgorithmProvider, and sets it back to zero. SetKeyMaterial has an identical copy of these steps before it sets cipherMode to XtsMode and stores messageBlockLength. Both places are re-creating the class's own disposal logic by hand. I want both to call Dispose(false) so that teardown lives in one place, much like the HMAC class now routes its own disposal through a single method.

This only works if Dispose(false) releases the keys and closes the provider. I still need to check that it does not set a disposed flag, suppress finalisation, or wipe fields such as the IV, xtsSupported or messageBlockLength. Any of those would break the object, because execution continues straight into OpenAlgorithmProvider. The false argument matters too: it should skip managed-only cleanup and touch only native handles. Tests should re-key the same instance several times, switch between the normal init path and SetKeyMaterial, and confirm that encryption still round-trips each time. They should also confirm that a final real Dispose after re-keying works without error.